When saving a note in the editor fails, the editor still resets as if the save succeeded, the relationship cache is updated and save listeners fire. A failed save should instead keep the editor open with the user's edits. Only a successful save should update relationships and notify listeners.

Right now the callback passed to notesmgr.SaveDifferences always calls SetFresh, then calls notesmgr.Update with relationshipDiff when that is non-null, then calls OnSaved. Only after all of that does it check err and rethrow. The comment above the call says this outright: save listeners run even on failure. So a failed save marks the editor fresh, which probably drops the pending edits. It also writes relationship changes into the cache that never reached the store, and it raises Saved for something that didn't happen.

The fix is to move the err check to the top of the callback and rethrow right away, so that SetFresh, the cache update and OnSaved run only on success. I'm keeping the rethrow rather than swallowing the error, so whoever surfaces save errors still sees it. I still need to check whether any Saved subscriber relied on being told about failures, for example to clear a busy flag. The comment needs rewriting to match. A test should force SaveDifferences to report an error and then assert four things: the editor is not fresh, notesmgr.Update is not called, Saved is not raised, and the error propagates. A second test should confirm the success path is unchanged, including the case where relationshipDiff is null.